The cache of per-view highlighter accessors in MethodBlockHighlightService is held in a private field whose name is misspelled ("higlighters"). The typo makes the field harder to search for, sits badly next to the correctly spelled local variables that read from it, and looks careless to anyone reading the class. The field should be spelled correctly, and behaviour should stay exactly as it is.

The service keeps a Dictionary from IWpfTextView to IMethodBlockMarkerAccessor, created in the constructor inside a try block. Both highlight paths, including _AddOrRemoveHighlight, pass this dictionary and the key string "MethodBlockHighlighter72" to Support.TryGetObjectFromTextView. They cast the result to IMethodBlockMarkerAccessor and act only when it is non-null. The only problem is the field's name, _higlighters. Every use reads "highlighter" except the field itself, so a search for "_highlighters" misses it.

The fix is to rename the field to _highlighters at its declaration, at the constructor assignment, and at each call that passes it to TryGetObjectFromTextView. The field is private, so its users should all be inside this class. Still, I should search the project for "_higlighters" in case a partial class or reflection-based access refers to it by name. The rename changes nothing at runtime. The dictionary type, the lookup key "MethodBlockHighlighter72", the null checks and the isRemove branching all stay the same. I will not touch the key string or the documentation comment about the cache, since renaming the key would change behaviour. No new test is needed. A clean build plus any existing highlight add/remove tests passing is enough to confirm nothing moved.